The game's scripted test player does not behave like the real game in three ways. After Application.Quit is logged, the run carries on executing later commands, so a quit does not end the game. A click reaches an object even when its collider is disabled, so a brick that is already breaking can be tapped again. The win and lose panels also carry TryAgainBtn and NextLevelBtn buttons that the scene setup adds on its own. Quit should end the run, clicks should respect disabled colliders, the extra buttons should go, and the tests should cover all three.

The player runs a list of commands and collects one output entry per step. Today a "click" command only looks the name up with Find and, if something is found, sends it OnMouseDown and runs a frame. It never asks whether the object can actually be hit. In the real game a click needs a collider that is enabled, and a brick that has started breaking probably turns its collider off so it cannot be broken twice. So the click should only be delivered when the object has no collider or its collider is enabled. That is the smallest rule that matches the game. Special-casing breaking bricks would only fix one symptom.

To pin this down, BreakBricks gets a second "click Brick_Normal" straight after "show Brick_Normal", while the brick is still breaking. The existing asserts then have to hold: the score is "100", BricksLeft is "2", and exactly one Brick_Normal is left after the wait. That extra command shifts every later index by one, so the asserts on 9, 12 and 19 move to 10, 13 and 20. The first two asserts, at 5 and 7, come before the new command and stay where they are. I also reword the comment so it says a second tap while the brick breaks does nothing.

The second gap is quitting. When Q is pressed in play, or Esc is pressed at home with no page open, the game logs Application.Quit, but the player keeps running whatever commands follow. A real quit ends the game, so the run should stop there. Whatever follows the quit must then produce no output, and the length of the output array is the simplest proof.

OtherKeys therefore moves Q to the end, after W, and adds a trailing "show". The win state and Win_Panel now show at index 9, the quit appears at 10, and the array has 11 entries, so the final show never runs. The home test on Esc has to change for the same reason. It used to quit first and then open options, which is no longer possible. It now opens B_Options, presses Esc, and checks that nothing quits. Then it goes back through W_OPTIONS/B_Back, presses Esc again, and expects the quit. The array length of 5 shows that the trailing show was cut off. I still need to confirm where in the player the run loop can see the quit, probably through a flag that Application.Quit sets.

The third part is the scene setup. It adds a NextLevelBtn to the win screen and a TryAgainBtn to the lose screen, each with an Animator and a GUI_Script. These two buttons seem to come only from this setup code, alongside the panel buttons that already carry page scripts. GuiScriptButtons only checks these extras: TryAgainBtn hides Lose_Panel, NextLevelBtn hides Win_Panel, and a log line reads "QUI SERVE SCHERMATA". I remove both buttons from the scene and remove that test with them.

Before finishing I need to check a few things. Some other test may click objects whose colliders are disabled and now see nothing happen. Some other test may expect output after a quit. And GUI_Script may still be referenced once these buttons are gone. Other test files that use the click command or a quit key probably need another look.